Flights dated about a year in the past are grouped as if they depart this week. STDGroup compares only week-of-year numbers, so a departure 364 days ago, which has the same week number, lands in one of the current-week groups (7 to 16) instead of the past group 1. Week differences across New Year are also wrong, because week 1 against week 52 is treated as 51 weeks apart. Grouping should follow real calendar distance. Past departures should always be grouped as past, and the plus or minus three-week groups should also work across the turn of the year.

SetSTDGroup gets weekNumber for today and for the STD, then branches. If the two numbers are equal it picks a same-week group from today's weekday and the day offset. If the difference is between -3 and 3 it picks 4 to 6 or 17 to 19. Otherwise it falls through to a month and year check. weekNumber calls gCalendar.GetWeekOfYear with FirstFullWeek and Monday, so the number restarts every year. The comments admit both faults. A date in the same week of another year takes the same-week branch, and a gap across New Year gives values like -51 that match no case. The new test case, a departure moved to 364 days ago, is exactly this. It keeps the weekday and usually the week-of-year, so it gets a current-week group instead of 1.

Rather than add a year comparison to every branch, I want week numbers that never restart. Counting whole weeks since DateTime.MinValue, as (d.Date - DateTime.MinValue).Days / 7, does this. MinValue is a Monday, so each block of seven days runs Monday to Sunday. That keeps the existing reasoning that Sunday, DayOfWeek 0, is the last day of its week. Using d.Date drops the time of day, and no date falls before MinValue, so integer division never meets a negative value. A gap of three weeks or less across New Year now lands in the -3 to 3 cases as it should. gCalendar stays in use by the day, month and year helpers, so I only reword its comment and the ones about week numbers.

Once far-apart dates stop reaching the same-week branch, they reach the month check more often. The 364-days-back case probably has a month difference of 0 or -1 there, assuming GetMonth gives the month of the year. The default branch only takes its past path when that difference is below -1, so such a date misses it. I am loosening the condition to below 1. A month difference of 0 or -1 then also goes through the STD < UtcNow test and becomes 1 when the date is in the past. The other month cases should still get a look, so I don't break the three-months-ahead result of 22. I'm also dropping the doc comment's line about combinations leaving STDGroup at 0. I should check that this still holds for any remaining path before I claim otherwise.

The test should keep the existing check that a departure moved three months ahead gives 22. It should also pin that moving the same flight to UtcNow.AddDays(-364) gives 1, which is the year-back, same-week-number case the old code got wrong.